There is no way to open the screen for evaluating a day's drive, or its summary, from elsewhere in the app. Pages that hold an evaluation need to reach these screens, passing that evaluation along, and without knowing about the app's navigation stack.

The app class routes navigation through MessagingCenter. "NavigateTo" pushes a ready-made Page onto _navigationPage, "NavigateHome" pops to root and "NavigatePrevious" pops once. Popups and exceptions go to PopupNavigation. A view model that wants the evaluation screen would have to build the page itself and send it through "NavigateTo", which ties view models to page types. I'd rather subscribe to two messages that carry an Evaluation, "NavigateToEval" and "NavigateToSummary". The handlers construct EvalPage or SummaryPage with that evaluation and push it. That keeps page construction in one place, next to the existing subscriptions.

Both pages need constructors that take an Evaluation, so I still need to check EvalPage and SummaryPage for that. Senders must use exactly these message names and send an Evaluation as the argument, or the subscription won't fire. A test should pin down that each message pushes the matching page type, holding the evaluation that was sent.